Google sign-in on the logon endpoint accepts any correctly signed Google ID token, including one Google issued for some other app's client, as long as it carries a known email. Only tokens issued for our own configured Google client should let a user in. A token meant for another app should be turned away like a bad one, with a redirect back to the classic logon page. The existing sign-in test should also prove this, while our own client's tokens still log the user on as before.

Today GSuiteAPI hands the incoming token to GoogleJsonWebSignature.ValidateAsync with a null clock and no settings. That checks the signature against Google's certificates, the issuer and the expiry, but it never looks at the aud claim. So a token that Google signed for any client passes, and the email inside it picks the account. The test AUserThatGoogleOrAzureADSignedInGetsALogonTokenOfTheirAccount shares that gap. It puts an RSA key into the library's certificate cache through reflection, signs a token with aud "gclient", and checks two cases: the good token logs the user on, and a token with a broken signature redirects to /connect/logon.asp. Nothing asks about the audience.

The fix is to pass a ValidationSettings whose Audience holds our own client id, read from GlobalVariables under GLOBAL_GOOGLE_CLIENTID. The library then rejects any other aud itself. I could instead read the payload's Audience after validation and compare it by hand. But the library already supports this check, and keeping it inside validation means a mismatch takes the same failure path as a bad signature. That path is the redirect to the logon page the test already expects.

That makes the test depend on the global client id being set. Until now the test never had to care. The client id probably gets loaded when the web app starts with Google sign-in turned on. So the test first sets the SYS_GOOGLE_AUTHID setting to "1" and then runs new Startup().Configuration(new AppBuilder()), before any token is checked. I expect the configured client id in the test data to be "gclient", matching the aud the test already uses. I should still confirm that where the Google rule is seeded. If the global were empty, Audience would hold a null entry, and every token would probably be rejected, including the good one. The happy-path assertion would show that quickly.

To build tokens for more than one audience without copying the header, payload and signing code, I'll turn them into a local function, IdToken(audience). It uses the same cached key and the same iat/exp window, and the existing jwt becomes IdToken("gclient"). The rest of the test is unchanged: the tampered-signature check and the Azure AD half after it.

The test should pin down three things. A token for "gclient" still yields a redirect that logs the user on. A token with a broken signature goes to /connect/logon.asp. A correctly signed, unexpired token for "another-client" also goes to /connect/logon.asp. That last case matters most, because the only thing wrong with it is the audience.